Third-party pushes for K3Cloud production orders have to generate the order's barcodes. Today the production order barcode model declares nothing, not even a service, so those pushes have no service to generate barcodes through. The model should name its barcode service; its lists and names stay absent.

Right now BarK3CloudPrdMoModel derives from BaseBarModel and leaves every member null, ServiceType included, and its summary tells callers to treat everything as absent. A push for a production order that resolves the model therefore finds no ServiceType and cannot make barcodes. The cause is the missing declaration, not anything in how lookups work. The fix is to default ServiceType to typeof(K3CloudPrdMoService), which means importing its namespace. I'm choosing a property initializer over assigning it in a constructor or at startup registration because every other member is already a plain override. Models get registered by class name, so setting the default on the model keeps the registration code generic.

The lists and names stay null, so callers still need to treat them as absent. I'll reword the summary to say only the service is declared. K3CloudPrdMoService probably needs to be registered for DI, so I still have to check that. A test should resolve the registered model by its class name and assert that ServiceType equals K3CloudPrdMoService while the lists remain null.